On the dimming tab, the fade-time intervals typed into the grid are never passed to the matching trackbars or stored in the temp fade settings. Dragging a trackbar does not update the grid either. The two views drift apart, and whatever gets downloaded or saved may not match what the user sees. Typed values should be clamped to the bar's range, and the first step should stay at 1. The level text boxes should accept only digits, the same way the other numeric boxes on the form already do.

Today the shared `TextBox_KeyPress` filter lets only digits and control keys through. It covers TextBox13, 16, 15, 9, 6, 4 and 3 and the grid's `EditingControl`, but not `Level1_TextBox` through `Level5_TextBox`, so letters can be typed into the level boxes. The file also has no handler that ties DataGridView2's interval column to TrackBar2–TrackBar6. Editing a cell changes only the cell. Scrolling a bar changes neither the grid nor `cTempFadeTime.Interval`. Elsewhere `SwitchFadeTime` is called with True and 150, and its first step is kept at 1. Whatever I write must not undo that.

For grid to bar, I'll handle `DataGridView2.CellValueChanged` for column 1 with a row index of 0 or more. Grid row n maps to TrackBar(n+2), which I find by name in GroupBox6's controls. That fits the naming better than a hard-coded Select Case. I clamp the value with `Val` to the bar's Minimum and Maximum, force row 0 to 1, and store the result in `cTempFadeTime.Interval(row)`. When the clamp changes the value, I write it back to the cell. I write back only when the value actually differs. Mono raises CellValueChanged again for every programmatic write, and an unconditional write-back would loop. The second call sees a value equal to the bar's and stops. Setting `bar.Value` from code doesn't raise Scroll, so the two handlers don't ping-pong.

For bar to grid, one Scroll handler serves TrackBar2–TrackBar6. It parses the row from the name after "TrackBar" and subtracts 2. It stores `cTempFadeTime.Interval(row)` and writes the cell only if the row exists, since the grid may have fewer rows than five when the step count is lower. That cell write fires CellValueChanged in turn. The value is already inside the bar's range, so no further write happens, except on row 0, where that handler forces the bar and the cell back to 1. One case needs a look: the Scroll path forces step 1 to 1 only through the CellValueChanged its cell write fires. Empty or non-numeric cell text gives `Val` = 0, which clamps to Minimum. Adding the level boxes to the digit filter goes with the new `Leave` handler in the other file, which clamps typed levels to the bar's range.

A test should check several things. Typing above Maximum in a row puts Maximum into the bar, the cell and `Interval`. Row 0 always ends up at 1. Dragging a bar updates its row. No endless event loop occurs under Mono. Letters are rejected in the level boxes.